The class that manages PLC tasks in the Ethernet I/O configuration keeps its model in a field named `_ethernetIpModel`. The type is `EthernetIoModel`, and the model comes from `GetEthernetIoModel()`. The name points readers toward EtherNet/IP when the object is really the Ethernet I/O model. On top of that, a local called `task` holds the "GroupTask" container group, not a task, so it is easy to mix up with the individual task groups beneath it. Please rename these so each name says what it holds. Behaviour must stay exactly the same.

This task handler keeps one `EthernetIoModel` that it obtains once in the constructor from `parameterModel.EipNetworkSettings.GetEthernetIoModel()`. Every other operation works through that instance: committing changes, switching rules off and on, reading the working copy, and fetching actual parameters such as "Period", "Watchdog" and "ParameterRpiT2O". The field is called `_ethernetIpModel`, which suggests EtherNet/IP. Its type and source both say Ethernet I/O. Elsewhere in the project there is also `_ipDhcpModel`-style naming, so an "Ip" fragment in a field name can easily send a reader to the wrong model.

The second source of confusion is local naming. In `SetAvailableTasks`, `GetAvailableTasks`, `DeleteTask`, `CreateTask(ParameterGroup)`, `UpdateTask`, `CreateOrUpdateCurrentTaskParameter` and the method that checks the selected task, a variable called `task` holds the result of `GetGroup("GroupTask")`. That group is the parent of all task groups. `DeleteSpecificTask` and `UpdateSpecificTask` already call that same argument `taskRootGroup`, and `DeleteSpecificTask` uses a separate local `task` for an actual task subgroup. Renaming the callers' local to `taskRootGroup` makes the public methods match those helper parameter names and removes the double meaning of `task`.

I am renaming and not restructuring. For example, I could add a helper that fetches "GroupTask" once, because the same lookup appears in many places. That would be a separate change with its own null-handling questions. `GetAvailableTasks`, `SetAvailableTasks`, `DeleteTask` and `UpdateTask` dereference the group without a null check, while `CreateOrUpdateCurrentTaskParameter` and the selected-task check do test for null. Folding all of these into one helper would invite a decision about that difference, and this job is purely about names. Call order, arguments, and the enable/disable pairing around group creation and deletion all stay exactly as they are.

The rename has to be consistent throughout. `_ethernetIoModel` must replace `_ethernetIpModel` everywhere in this class, including the lambda-free parameter reads in the dirty check and in the current-task builder. `taskRootGroup` must not shadow anything. In `SetAvailableTasks`, the `task` local is passed into `UpdateSpecificTask` inside a LINQ-driven loop, so that use changes too. I also need to avoid touching `DeleteSpecificTask`'s inner `task`, which really is a task group.

The same misnamed field exists in the rule handler, which also takes the model from `GetEthernetIoModel()`, so I'll rename it there for consistency. In the parameter-export code, a local called `ethernetParametersGroup` holds whatever group `groupId` names from the `_ipDhcpModel`, so it becomes the neutral `group`. Other references to these private fields are probably limited to their own classes, but a project-wide search for `_ethernetIpModel` is worth doing to be sure nothing reflects on the name.

Since behaviour must not change, the compiler is the main check. Beyond that, the existing task tests should still pass unchanged. If there is no coverage yet, a test that creates a task, updates its period, deletes it, and then confirms the available task list and the "ParameterTask" enumeration entries would pin the behaviour that the rename must preserve.